The debug dump of Halloween rank data in NetHalloweenRankData logs fields named "seq", "type", "cnt" and "exp_time". Those look like item-style fields rather than rank fields, so the output does not describe the rank entries. The dump should log each entry's rank, nickname and score instead.

For each entry in `ranks`, the loop in NetHalloweenRankData prints a separator with the index. It then indexes `subDic["seq"]`, `subDic["type"]`, `subDic["cnt"]` and `subDic["exp_time"]`. That set looks copied from an inventory or item parser. The rank response probably carries `rnk`, `nick` and `scr`, so the dump shows the wrong fields. If those item keys are absent, indexing the Dictionary throws a KeyNotFoundException and breaks the logging path. I still need to check the actual key names against the server response and the parsing code earlier in this class.

I'll replace the four logs with three logs for `rnk`, `nick` and `scr`, keeping the same `string.Format` style. I'm not using TryGetValue, because the existing style expects keys to exist and this is debug output. A test should feed a rank payload with those keys through the parser with debug logging on, and check that it neither throws nor logs the item fields.